The scene-based test classes (GameTests for jobs 1-5, WaveTests for job 6) each repeat the same setup: build the example's scene, seed the random generator, and advance one frame. I want that setup in one place, so new scene test suites stay consistent and can't drift from each other.

Today GameTests and WaveTests each hold a readonly GameScene s built with GameScene.Build(). Each constructor calls Random.InitState with its own seed and then Host.Frame(1 / 60f). The only difference between them is the seed: 1 for GameTests and 2 for WaveTests. Because the block is copied, any change to how a scene test starts, such as the frame step, has to be made in both classes, and a third suite would probably copy it again.

I'll move the shared part into an abstract base class, InScene. It keeps the protected scene field and takes the seed in a protected constructor, and each suite passes its own seed to it. Keeping the seed per class matters: if I hard-coded one seed in the base, the rolls each suite relies on would change. Since xUnit builds a fresh instance per test, every test still gets a new scene, a reseeded generator and one frame before it runs. The helpers that read s, such as Type, should compile unchanged because the field is now protected. The existing tests should still pass without edits, since the sequence of calls before each test is the same as before.